The Sk411 device class, like the other Specon device drivers (Sk321, Sk124, Sk296), hardcodes the general-failure HRESULT as a raw hex literal. That duplicates a value the shared Windows/OPC error definitions already provide. Each driver should take it from that shared definition so the code stays consistent and readable.

Today the Sk411 device class declares E_FAIL_RESULT as unchecked((Int32)0x80004005). That is the COM general-failure HRESULT it hands to clients when a read or write fails. Sk321, Sk124 and Sk296 each carry the same magic number under their own constant name. The value is right, but it is repeated in several places and carries no meaning by itself. The shared InSAT.WinApi library already exposes OPCError.E_FAIL, so I bind the constant to that instead.

I keep the local constant and its name rather than replacing every use site. Only the initializer changes, so the call sites stay as they are. The cast to Int32 is still needed, since OPCError is probably an enum, and it has to work in a const context. I should confirm OPCError.E_FAIL's underlying value is 0x80004005 so clients still receive the same code. A small test can pin that E_FAIL_RESULT equals unchecked((Int32)0x80004005). Each file needs the using InSAT.WinApi directive. I also need to check that the project references that assembly.